The tab-creation code in the render dialog stores a TabRenderTemplateCollector in a local variable called rendererTabContent. That name suggests it holds the tab's content, not an object that collects templates and manages visibility. Readers are misled, so the variable should be named for what it holds, with no change in behaviour.

When this method builds a tab, it creates a TabRenderTemplateCollector from the controller's RenderTemplateItemCache, the tab, and a one-element renderer list. It connects the collector to _controller and turns on hide-if-empty using _controller.GlobalFilter. The local is named rendererTabContent, which reads as if it were the tab's visual content. That clashes with the comments nearby, which describe a collector that ignores RendererTemplatesChanged events for other renderers and checks visibility. I'll rename it to tabRenderTemplateCollector so the name matches the type.

The rename is local to this method, so the only lines to touch are the declaration, the ConnectTo call and the EnableHideIfEmpty call. The tab is still returned unchanged. In the same spirit I'm renaming a parameter elsewhere from createControllerCallback to config, because it is a RenderDialogConfiguration and not a callback. No behaviour changes, so existing tests cover it; a build that still compiles is the real check.